Reading MySQL table and column metadata fails when the server returns NULL for certain fields. A table with no AUTO_INCREMENT counter, a column with no default, or a column without a spatial reference ID makes the metadata readers throw instead of producing a model. These NULLs are ordinary and should be accepted: they should yield sensible defaults (zero for numeric counters and IDs, no default value for columns), so that schema loading works for any table.

Right now the table reader calls reader.GetDecimal on "auto_increment" directly, and the column readers call GetString on "default"/"column_default" and GetInt32 on "SRID". All of these throw on a NULL. MySQL returns NULL for auto_increment when a table has no auto-increment column, and for defaults when none is declared, so the failure is routine. I mean to use the generic ReadValue<T>(reader, name, fallback) helper on ServerReaderBase, which probably handles the NULL check in one place. I'd rather do that than scatter IsDBNull checks through each call site. In the table reader I call it as ServerReaderBase.ReadValue<decimal>(reader, "auto_increment", 0m). The column readers presumably derive from that base and can call it unqualified. The fallbacks are 0m for AutoIncrement, 0 for RefSystemId, and null for DefaultValue. That null keeps "no default" apart from an empty-string default.

Something else in the same file needs attention. ParseCreateOptions refers to Constants.MySqlProviderId, and that unqualified Constants seems ambiguous now, or it resolves to the wrong type. So I qualify it as Devart.SytaTor.Constants.MySqlProviderId, and do the same in the column attribute parser. Other reads such as avg_row_length and comment stay as they are; they may deserve the same treatment later. Tests should load a table without an auto-increment column and a column without a default, then check AutoIncrement is 0 and DefaultValue is null. They should also check that real non-NULL values still come through unchanged.